When a form's type is not the child collection of any object, building its toolbar fails part-way. An exception is thrown and the catch only traces it, so later buttons and options are silently missing. Also, when the toolbar-building routine runs more than once for the same form, the Translate and Sign buttons are added again each time, leaving duplicates. The toolbar should build completely whether or not the form has a parent object. The Translate and Sign buttons should appear only once, with their enabled state refreshed on every run.

Right now, when ObjetoFormulario is set, the routine looks up the parent with pObj.Objetos.First, matching an object whose HijoColeccion equals formulario.Tipo. If no object matches, First throws. The existing comment already admits this, and says the catch at the end of the method only traces the error. Everything after that point never runs: the default options, the related-records menu, the Translate button and the Sign button. A form with no parent relationship is a normal case, so I don't want an exception to control the flow here.

I'll switch to FirstOrDefault so padre becomes null instead, and I'll rewrite the comment to say so. I checked where padre is dereferenced in the hunks I'm touching. It is used in the related-records loop as padre.Clave, passed to ColeccionExcluida, so that becomes padre?.Clave. That only compiles cleanly if ColeccionExcluida's first parameter can take null, or if Clave is a reference type. I still need to look at its signature. I also need to check what ColeccionExcluida does with a null parent key: it should most likely treat it as "nothing excluded". Any other uses of padre further down the method need the same review.

The duplicate buttons have a simpler cause. btnTraducir and btnABHSign are reassigned from BotonAdd every time pBotTradAdd or pBotFirma is true. If the method runs again, a second button is created. The related-records menu, by its own description, is added only once, so I'll match that: create each button only when its field is null. The Enabled, Group and Name assignments stay outside the guard so they refresh on every call, because formulario.Nuevo can change between calls. The other option would be to remove and re-add the buttons, but that churns the toolbar and may lose any handlers attached to them. I'll add a short comment stating the once-only intent.

Tests should cover three things. A form whose type matches no object's HijoColeccion should build without throwing and should still get its Translate and Sign buttons. Calling the routine twice should leave exactly one Translate button and one Sign button. Their Enabled state should follow formulario.Nuevo on the second call.